The estimate editor's test does not yet check that the grid's column captions and tooltips are filled in from Meniuri.xml when the editor loads. The test should confirm that the price column's tooltip names the currency it calculates in, either lei or euro.

The editor test in EditorDevizTests already opens the estimate editor and checks the totals table, including that the "Ofertat" row exists with a zero total. It says nothing about the grid's headers. Those captions and tooltips are read from Meniuri.xml while the editor loads. If that loading fails, the price column would show no hint of which currency it uses, and no test would notice.

I am adding an assertion right after the totals checks. It reaches the private grid dgvCorpDeviz through the existing membru helper and looks up the column dgvCD_col_Pret. The tooltip must match the full caption, "Pret (lei)" or "Pret (euro)". I accept either value because the currency probably depends on settings the test does not fix. That keeps the check stable while still proving the captions came from Meniuri.xml. It also shows that the tooltip carries the full caption naming the currency. The rest of the test, including the chooser checks, stays as it is.